Tests that temporarily point environment variables such as BRIVETOR_WEB and BRIVETOR_SERVER_REPLIES at test folders each hand-code the save, set and restore. This is repetitive and easy to get subtly wrong. Each variable should reliably return to its earlier value, even when a test fails.

Right now WithNotesPlayer reads BRIVETOR_WEB into a local and points it at tests/Brivetor.Tests/Web. It then calls WithReplies and restores the variable in the finally block of the callback. The problem is that the restore lives inside the callback. If WithReplies fails before it runs the callback, BRIVETOR_WEB stays pointed at the test folder for later tests. WithReplies has the same save, set, try and restore pattern for BRIVETOR_SERVER_REPLIES, written out by hand a second time.

I'm pulling that pattern into one WithSetting helper. It takes a name, a value and an action, and restores the old value in its own finally. WithReplies then becomes a single call to it. In WithNotesPlayer I wrap the whole WithReplies call in WithSetting, so BRIVETOR_WEB is restored outside everything else.

The finally there keeps only AtLogin. One thing changes because of this: AtLogin now runs while BRIVETOR_WEB still holds the test path, and the variable is reset only afterwards. I think that is harmless, but I should check it. If a variable was unset before, restoring null should clear it again.

A test should check two things. Both variables should equal their earlier values after WithNotesPlayer, whether the inner test passes or throws.